Under Mono, when a message box or dialog closes, the focus goes back to no control of the main form. The user then has to click the ladder grid before its keys work again. Today this is patched one call site at a time, which is easy to forget for new dialogs. The wanted outcome is that, whenever any form of the program closes, focus automatically returns to whatever control last had it, as it does on Windows.

Right now each handler that shows a MsgBox or a dialog follows it with DataGridView4.Focus(). That covers the col_check rejections with mesaj(62) and the OkCancel confirmations with mesaj(63) and mesaj(64) when row 15 or column 15 would be lost. It also covers the Replace dialog, the connection settings, the simulator download and the end of a Poke session. Several spots even split the MsgBox result into a cevap variable just to fit the Focus call in before the result check. The cause is that Mono, with no window manager, does not reactivate the form left in front, so its ActiveControl never gets the focus back. Forcing DataGridView4 is also wrong whenever another control held the focus before.

I'd rather fix this once in SayıKutusuTuşları, the message filter AnaSayfa already installs. It notices when Application.OpenForms.Count drops. On the next message to an enabled, visible form, if no open form ContainsFocus, it walks nested ContainerControl.ActiveControl and focuses the innermost one. With that in place, every scattered Focus call goes away and the MsgBox checks return to single-line Ifs. Tests should wait until DataGridView4.Focused after the connection-settings dialog closes, rather than asserting it at once, because the restore happens on a later message.